When a download is removed while one of its pieces is still being fetched, its job file can reappear on disk, so the removed download comes back at the next start. Removing a download mid-transfer should leave no job file behind, and this needs a regression test.

The test already checks that a download whose data vanishes ends up Corrupt. The gap is a download removed while pieces are in flight. A segment that finishes after Downloads.Remove probably still saves the job's state, and that write recreates the Id + ".job" file under Downloads.Root. The removed download would then be resurrected. Whatever guards the save path has to recognise a removed download and skip the write. I still need to look at where the job file is written and where Remove deletes it.

For the test I build a large download with 400 segments that reuse nf's four segments, so it cannot finish before I act. I wait until at least 5 segments are in state 1, which I take to mean in progress, with a 30-second cap. Then I remove it, wait a second for in-flight pieces to settle, and assert the job file does not exist. The fixed sleep is a compromise, but polling for a file that must stay absent has no clear end point.